Many null checks in the Game17New scripts cast both sides to Object before comparing, for example in the free-round coroutines that toggle the lianhua and mulite roots and the frame animation scripts. The casts add noise and make these routines hard to scan. I want the checks written as plain comparisons against null across these scripts, with behaviour exactly as it is now. That includes Unity treating destroyed objects as null, so that missing or destroyed references are still skipped the same way.

In ShowFreeRoots and HideFrameAnim, every optional reference is guarded by a comparison where both sides are cast to Object, except the two later SetActive calls on m_FreeMuliteRoot. These are m_FreeLianhuaRoot and its V twin, the mulite roots, and m_FrameAniScp and m_FrameAniScpV. Since the same scripts call Object.DestroyImmediate, Object here is almost certainly UnityEngine.Object. The casts therefore force Unity's overloaded equality, which also reports a destroyed object as null. The guarded calls themselves do real work: SetActive on the roots, jou(false) and joq() on the frame animation scripts.

The casts only matter when a field's static type would not pick Unity's operator by itself. The roots are used with SetActive, so they are probably GameObject fields. The frame animation fields are probably MonoBehaviour subclasses. For types that derive from UnityEngine.Object, a plain comparison with null resolves to the same overloaded operator, so dropping the cast keeps behaviour identical, including for destroyed objects. Before I remove a cast I still need to check each field's declared type. If one is typed as an interface or as System.Object, the plain comparison would become a reference check and would stop treating destroyed objects as null. In that case the cast has to stay. I prefer this small readability change to other options such as null-conditional calls, because ?. skips Unity's overload and would quietly change how destroyed references behave.

The same cleanup applies to the sibling scripts: the rule-page setup and OnEnable/OnDisable handlers, and the item sprite helpers where Sprite and Image values are compared. The same type check applies to each one. A test should show that nothing changes. An unassigned or destroyed frame animation script is still skipped. The lianhua roots are still turned on. The mulite roots are still hidden and then shown again after the oo.cax wait. Destroying the gamble pages on enable still leaves later checks skipping them.